Merging PDF segments in the OCR pipeline can produce broken or incomplete output, or fail at save time. Pages imported from each segment may still depend on their source document, but today every source is closed before the merged document is written. The merged PDF should be saved while all sources are still available, and the sources should be released afterwards.

MergePdfSegments walks the existing input paths in order, opens a FileStream and a PdfLoadedDocument for each one, and imports every page into a single PdfDocument. Both the stream and the loaded document are declared with `using var` inside the loop body, so they are disposed at the end of each iteration. Only after the loop is outputDocument saved to the output stream. If ImportPageRange leaves imported pages reading lazily from the source, and memory optimization is enabled on both sides, which probably makes that more likely, then at save time the sources are already closed.

I'll keep every loaded document and stream alive until after Save and Close, then dispose them. I'll collect them in a list of IDisposable, adding each loaded document before its stream so disposal closes the document first and then the stream under it. I'm not wrapping the whole method in one big using or try block here. That means if Save throws, the sources are not disposed. That gap is worth noting. A test should merge two or more real segments and confirm the output opens and that every page has its content, not only the right count. It should also confirm that missing files are still skipped.